The random-letter helpers in the Puzzlez class store their result in a temporary local and only then return it. This adds noise without adding meaning. The helpers should return their value directly, read more cleanly, and behave exactly as they do now for every seed.

Right now the lowercase helper builds a seeded System.Random, takes Next(26), adds 97 and casts that to char. UpperCase does the same with 65 in a single expression. Both then put the char into a local named newCharacter only to return it at once. The local carries no information. The comments on the offsets already explain the numbers, so I can drop the temporary and return the cast directly. Because the expressions stay the same, the output for any seed cannot change.

I'm keeping the seedHolder steps in the lowercase method rather than folding them into one expression. Their comment about 97 is useful, and rewriting the arithmetic is a separate concern. Other files in the tidy-up probably get similar treatment, and those still need their own look. For a test, I'd pin down that for a handful of fixed seeds each helper returns the same letter as before. The lowercase result should fall in 'a' to 'z' and the uppercase result in 'A' to 'Z'.